When a client's new product is created from a product order and its stock-unit properties are filled in, the values are not saved with the order. They come back missing when the order is reloaded. Empty properties should also not produce rows. Entered values such as Color and Capacidad must be saved, and fields left blank must be skipped.

In FrmPropiedadesStk, when a property has no existing row, the loop creates a new one. For PRODUCTO properties it adds the row to ps.Producto.lst_PropiedadProducto. For unit properties it adds the row only to ps.v_lst_UltimasPropiedadesProducto_stk. That list holds the current values, which is what the work-order save writes. The product-order save probably writes the unit's own rows from lst_PropiedadProducto_stk, so a brand-new unit's properties never reach it. I will add the new propiedad_producto_stk to both lists. Sharing one object keeps valor and fecha_hora in step. A row is created whenever one is missing, even for a blank value, so blank fields such as Marca would be stored. I will skip with Continue For when v is empty and no row exists yet. A row that already exists still gets updated.

A test should create a product with three PRODUCTO_STK properties from FrmOrdenProducto, fill only two, and persist the order. After reloading, vPropiedadesProductoStkCliente should list exactly "Color: Blanco" and "Capacidad: 300 litros".